The point-picking commands only accept plain AutoCAD points, so when survey or design locations are marked with block references those blocks are silently ignored. Both the interactive selection and the select-all command should also take block references and use each block's insertion point.

Right now the interactive selection filters on the entity type pattern "*POINT". Block references have the DXF type INSERT, so they never reach the loop, and the else branch that casts to BlockReference and reads Position is effectively dead. Worse, any other entity whose type name ends in POINT would land in that branch and the `as` cast would give null, so `bref.Position` would throw. The select-all command elsewhere filters on "POINT" alone, with a comment saying the BlockReference branch is not expected to run.

I'd rather list the two types explicitly as "POINT,INSERT" than broaden the wildcard: that admits exactly what the loop knows how to handle, DBPoint and BlockReference, and the comments stating what the filter admits need the same update. Block references turn into a ModelPoint built from bref.Position X, Y and Z. A test should pin down that a mixed selection of points and blocks produces one ModelPoint per entity, with blocks contributing their insertion point.